The list of form versions fails to load because the SQL query that builds each display name, the form name plus the version number, is malformed and the database rejects it. Users need the list to show each form's versions again.

The query string put together in str_sql concatenates form_master.form_name with form_version.version_no to make disp_name, and the CAST is written as "CAST(form_version.version_no varchar(5))", without the AS keyword. That is a syntax error in the CAST form, so the server probably rejects the whole statement whatever str_where holds, whether that is the " where ..." or the " and ..." variant. Nothing gets bound, so the version dropdown comes up empty or throws.

The fix is to insert "as" so the cast reads CAST(form_version.version_no as varchar(5)). The varchar(5) length, the joins through obj_db.configdb and readcommit, and the form_mode filter stay unchanged. I could switch to CONVERT, but keeping CAST is the smallest correction. I still need to check that version numbers never need more than five characters. A test should run the query against the database and assert that disp_name comes back in the "name(N version)" format.